A SELECT column that is an unnamed expression, such as a long CASE, gets its full text as its name. That name can be longer than the catalog allows, so the query breaks or its column cannot be read. Unnamed expression columns should get names short enough for the catalog and still be unique.

When a select column has no AS name and is not a column reference, AssignSelectColumnCorrelationName names it from Token.TokenConstant or from the text that FExpr.Build produces. It passes that text through edbstring.MakeValidIdentifier and uses the result. Nothing bounds the length, so a long expression yields a name longer than the 40 characters the catalog takes in a name. I will cut the text to 40 characters with Copy(Name, 1, 40) before MakeValidIdentifier, then RTrimString the result. The cut can leave trailing blanks, or characters that become blanks, and a name should not end in them. I cut before making the identifier so the identifier pass works on the final text. Whether MakeValidIdentifier ever lengthens a string still needs a look.

The ID, ID_1 numbering of duplicate names runs after this point. Two expressions that share their first 40 characters still get distinct names, but the suffix may push the name past 40 again. That path is worth checking. A test should select a long unnamed CASE expression and read its rows back.